The headless test suite has no coverage of the trail detail page. Tests need a way to open a named trail from the home list the way a user's tap does. They also need a way to find elements deep in a page, such as the profile chart's touch grid. Without these, behaviour like the elevation readout and the favorite and review prompts goes unverified.

Today the fixture can bring up the home page through the navigation service and hand back its HomeViewModel. It can also sign users in and out. Nothing gets a test onto a trail's detail page. I want tests to go through the real path instead of building a TrailDetailViewModel by hand. So the helper takes the home view model, finds the trail by name in its Trails list, and executes TrailTappedCommand on the UI runner. Then it reads the TrailDetailViewModel off the top page's BindingContext. If the name is missing, First throws, which is a fine failure for a test. It also needs System.Collections.Generic for the return type of the second helper.

For the chart, the touch effect sits on some nested view, not the page itself. I will walk the logical tree with IElementController.LogicalChildren and yield the element itself first, recursively. Searching the page's descendants is then a plain LINQ query. Tests should pin the detail's title, its sections, and the ordering of amenities. They should also check the elevation text while the finger is down and that it clears on release.